The Direction enum names one value in several spellings: Back, posteriorF, Posteriorly and LEFT_ANTERIOR_RIGHT_POSTERIOR all mean Posterior, and some are misleading, since Anteriorly actually means Medial. Readers get confused, and a wrong view is easy to write. I want one canonical name per direction, with the same cleanup done for the interop enums (MouseMode, Landmark). Every use across editors and controls should compile against the canonical names, and no view or mouse mode should change.

Direction currently declares Posterior, Anterior, Medial, Lateral, Distal and Proximal, plus a long tail of aliases. This control uses Direction.DIR_FRONT for the view selector's Mode. It also uses CPlusPlusTypes names such as Landmark.LMNone and MouseMode.MMViewCamera, which look like the same kind of alternate spelling on the interop side. Because the aliases share values, code built fine, but the names hide what they mean. Anteriorly equals Medial, and the compound names like ANTERIOR_RIGHT_POSTERIOR_LEFT give no clue that they mean Medial.

Once the aliases are gone, each use must move to the canonical member with the same numeric value. It has to map by value, not by how the word reads. DIR_FRONT becomes Anterior. Anteriorly becomes Medial, so the comment in the liner Y-offset handler that says "anterior" has to be corrected to "medial". In this control, LMNone becomes Landmark.None and MMViewCamera becomes MouseMode.CAMERAMODE_ORBIT. I still need to confirm in CPlusPlusTypes that these pairs carry the same values. Designer-generated files also hold these names, BestViewDirection being one, and they need the same edit or the designers will fail to load.

The compiler finds every leftover use. The real risk is a value silently changing, so I rename only and change no logic. In the switch statements on CameraOrientation, each case label must keep its old value and the cases must stay distinct. A test should pin down that every Direction member keeps its number, since casts to the C++ Direction depend on it. It should also check that the view selector starts on Anterior and the left button still orbits the camera.